The outstanding-notes total for each customer row only looks at unpaid entries (memo '미결' or '미수') for that codeid in the date window. It ignores the search the user has entered. When the list is filtered by code, company, detail or receipt, this carried-over figure still counts every unpaid note. It should count only the notes that match the active search, so the numbers agree with what is on screen.

Right now the per-row query in this loop filters on cashNoteOnly = 'N', the unpaid memo values, codeid = @codeid from dw_list, and notedate between _lastDate and _lastDateLimit. It never reads ii_searchType or is_searchData, so the current search does not narrow the result. I plan to add the matching condition in the same SQL string. Type 0 compares codeid exactly, type 1 uses LIKE on notecompany, type 2 uses LIKE on notedetail, and type 3 compares noterecipt exactly. The search value goes in as a parameter rather than being spliced into the text. For types 1 and 2 I wrap it in %…%. For the exact matches I pass is_searchData ?? "".

OleDb binds parameters by position, not by name. The @searchData clause sits before the codeid clause, so its parameter has to be added before @codeid, and I need to keep that order. The condition that adds the clause and the one that adds the parameter must cover the same type values. Types other than 0–3, including -1, add neither, so those queries stay as they are now. For type 0 the result will be empty unless the row's codeid equals the search code. A test should check each search type against known unpaid notes, plus the no-search case unchanged.